The replay screens only find saved hand files under the fixed folder C:\Velbetor. On machines where the game keeps its data somewhere else, replays, round stepping and tie-breaker detection find nothing. The replay and comparison screens should look for the round and hand files in the same directory the rest of the game uses, wherever that is.

Right now frmReplay builds ReplayPath by prefixing the literal "C:\Velbetor\" to "HandReplayWithJokersRound-", then the Iteration, a dash, ReplayHand and ".txt". It does this in three places: the check for a fifth hand that marks a tie breaker, the step to the next round where Iteration is increased and ReplayHand is reset to 1, and the reload that checks for hand 5 again. Each result then goes to FileSystem.FileExists. Because the folder is hardcoded, every lookup fails wherever files are written elsewhere, and the user only gets the "no round" path.

The project already has CheckDirectory, which other code probably uses as the data folder. Pointing these paths at it keeps one source of truth, instead of adding another setting. CheckDirectory likely has no trailing separator, since the new form adds "\" before the file name. That needs checking so the path does not end up with a doubled or missing slash. The same literal also appears in the comparison form (there as DataVariables.CheckDirectory), in a FileString(0) prefix and in another launcher, so those must change together or replay and comparison will look in different folders. A test should set CheckDirectory to a non-default folder holding Round-N-1 and Round-N-5 files. It should then confirm that the tie-breaker message appears and that stepping to a missing round still leaves the grids empty.